Several admin dialogs (alias editing, group policy insert/edit, domain contact insert, and others) each build their own per-dialog session key for pending lists in slightly different ways. The key scheme should be consistent and defined in one place across these pages, so dialogs behave uniformly.

EditAlias creates a random GUID on first load, stores it in ViewState["membersKey"], and MembersKey returns "Members_" plus that value. The group policy and contact pages create their GUIDs lazily inside the getter instead, and the contact page prefixes its key with "DomainContactEmails_". It is the same idea written three ways. I plan to use a shared DialogSessionKey helper on CommonPage, probably one that keeps the per-dialog uniqueness by storing its own token in ViewState, and have every page call it with a prefix. That lets EditAlias drop its explicit GUID assignment in the !IsPostBack block.

I still need to check that the helper makes a distinct key for each open dialog and each prefix, and that it holds steady across postbacks, because the member list has to survive edits. The other dialog pages should switch over the same way. A test should cover two EditAlias dialogs open together in the same session, each keeping its own member list over several postbacks.